After the migrator visibility setting is saved, reading the e-commerce settings again fails or gives the wrong value, so the migrator option does not survive a reload. A saved ShowMigrator value should read back exactly as it was written.

When the settings load, the constructor reads ShowMigrator with Convert.ToInt32 and then Convert.ToBoolean. That only works if the stored value converts to a number. My guess is that the ShowMigrator setter stores the boolean as text such as "True" or "False", though I still need to confirm that. Convert.ToInt32 throws on that text, so the next read of the service fails. The simplest fix is to pass the stored value straight to Convert.ToBoolean. It accepts a real bool and the text "True"/"False" in any case.

There is an edge case. Convert.ToBoolean rejects the strings "1" and "0", so any rows written earlier as digits would now fail to load. I need to check what is already stored before relying on this. A test should flip ShowMigrator on one service and check that a fresh ECommerceSettingsService reads back the new value. It should also check that DiscountProfileName round-trips the same way.